When asset bundle downloads are disabled, the app cannot build commands that need a bundle URI creator, such as CheckForManifestUpdatesCommand, so the manifest check fails. With downloads off, the manifests should be read from the app's own bundled streaming assets instead.

Right now the binding setup binds AssetBundleUriCreatorInterface only when AssetBundlePrefs.DisableAssetBundleDownload is false. It then picks the custom download server or GatsHttpAssetBundleUriCreator. When downloads are disabled, nothing binds that interface. Any command that injects it, CheckForManifestUpdatesCommand being the one the existing comment calls out, cannot be built, and the injector fails. I could guard each of those commands or skip them when downloads are off. That spreads the same check across many places and leaves the flow different per mode. Binding a URI creator that points at streaming assets keeps one flow: the commands still run, they just resolve local paths.

So I add an else branch that binds a new StreamingAssetsUriCreator as a cross-context singleton, the same way the other branches bind theirs. I also update the comment. The new class itself has to be written elsewhere. I still need to check how streaming-asset paths differ per platform, since on some platforms they may need a request rather than a file path. A test should confirm that, with downloads disabled, AssetBundleUriCreatorInterface resolves and CheckForManifestUpdatesCommand can be built.